Pressing 中止 (btnCancel) on the daily report progress dialog while the Excel output is running makes the program end. The dialog closes straight away, while the output worker is still running. When the worker finishes and tries to close the dialog itself, that close fails and the program ends. Cancel should stop the output without the program ending.

Today the cancel handler in DailyReportOutputProgressForm calls excelOutPut.SetIsCancel() and then closes the form at once, without waiting for the worker to see the flag. The worker still runs and its finally closes the dialog (formClose). That second close hits a dialog that is already gone, and the failure takes the program down. I could guard the worker's close against a disposed form. But the cleaner ownership is to have the handler only set the cancel flag and leave closing to the worker, since the worker knows when it has really stopped. So I drop the Close() call and leave a comment saying the worker's finally closes the dialog.

The existing test already clicks btnCancel from the Shown handler once excelOutPut is non-null. Right after PerformClick, I will record whether the progress dialog is still Visible and its DialogResult is still None, then assert that. This pins down that cancel no longer closes the dialog itself. The rest of the test, which waits for the message texts, should still show that the worker stops and closes the dialog.